The message-reading code in the PST store is harder to follow than it needs to be. The HTML codepage sits in a variable with an opaque abbreviation, and a comment refers to it by that abbreviation. The recipient type falls back to a bare literal 1 with no indication of what it means. The finished message is built into a temporary only to be returned on the next line. I want this read path to be self-explanatory for the next reader, with identical behaviour: the same bodies, the same codepages and the same default recipient type.

Today the message read path takes the Internet codepage property into `hcp`, defaulting to `CpUtf8` when it is absent. When there is no HTML property and the RTF decompresses to HTML, the HTML is re-encoded as UTF-8 and `hcp` is forced back to `CpUtf8`. The value then lands in `HtmlCodepage` on the new `PstMessage`. The name `hcp` only makes sense if you already know what it is, and the comment above the RTF branch repeats the abbreviation. I'll call it `htmlCodepage` in the declaration, the RTF branch, the initializer and the comment, so it reads the same as the property it feeds. The `msg` local exists only to be returned, so I'll return the object initializer directly. The initializer's contents, including the depth check that stops attachments being read at depth 4, stay as they are.

In `ReadRecipients` the fallback for a missing recipient type is the literal 1, and the comment says it defaults to 1. I'd rather the code say what 1 means, so I'll use `PstRecipientType.To`. The result of `r.GetInt32(RecipientType) ?? ...` goes straight into the `PstRecipient` constructor. So I still need to confirm two things: that `PstRecipientType.To` is an int-compatible value that works with the null-coalescing, and that it really equals 1. Otherwise the default would quietly change. I shouldn't swap to a real enum type here unless the record's parameter type changes too, and that would ripple into callers.

Other parts of the code base are getting the same treatment, with vague locals renamed to what they hold: `cebOffset`, `topNodeHid`, `hidRows`, `bytesPerBlock`, `inflatedSize`. Repeated 8176 literals in the writers are being replaced by `PstNdbWriter.MaxBlockData`. None of that touches this method, so nothing else here needs to change beyond making sure it still compiles.

Since the aim is zero behaviour change, tests should pin behaviour down rather than probe anything new. A message with no codepage property should report 65001. A message carrying only compressed RTF with embedded HTML should also come back with 65001 and UTF-8 HTML. A message with RTF that holds no HTML and no Body should get plain text from the RTF. A recipient row with no type property should still get type 1. Existing round-trip tests through the builder and reader should pass unchanged.